In the wound documentation form, the Save button goes grey whenever the form's UI is shown again, even when there are unsaved edits. For example, a user who edits a record, switches away and comes back cannot save until they make another change. After that switch, Save should be enabled exactly when there are unsaved changes. The view also does not release its owned components when it is disposed, and it should.

Right now OnShowUI rebinds "Formular.WoundDocumentation.Save" to a fresh _SaveCommand and always sets it to disabled. The comment says the command is only enabled through SetDocumentDirty. That holds for a freshly opened record. It fails when the UI is shown again while _DirtyFlag is already true: the new command starts disabled and nothing re-enables it until another edit calls SetDocumentDirty. The fix is to start the command from _DirtyFlag instead of false, which keeps the rule that a clean record cannot be saved. I prefer this to calling SetDocumentDirty from OnShowUI, because that method probably sets the flag and may have side effects. I will update the comment to match. Other places that read _SaveCommand are worth checking too, since it is replaced on every show.

Separately, the view holds _Components but never disposes it. I will override Dispose(bool) to dispose _Components when disposing and it is non-null, then call base.Dispose. A test should check three cases: Save is disabled on a clean show, enabled on a re-show after an edit, and disabled again after a save clears the flag.